The network logic in the web connector cannot yet resolve a switch by name in the context of a VM server. It also cannot find a port group on a switch without raising an error, and it cannot list a VM server's virtual switches together with the NICs behind them. The existing port-group getter already depends on a non-throwing lookup, and upcoming APIs need the same kind of lookup. They need switch lookups that respect the requested switch type (physical, virtual, distributed) and answer "not found" instead of failing. They also need a name-ordered listing of virtual switches showing each switch's type and its physical NICs.

The existing `GetPortGroup(NetworkDevice sw, string portGroupName)` calls `FindPortGroup` to get a port group that may be null and then presumably raises a not-found error. So I need a plain lookup that returns null, and the same pattern for switches. A port group is a VLAN under a switch, so the lookup enumerates `EnumerateVLANBySwitchId` for the switch's identifier and matches on name. If the client returns null, I substitute an empty collection so a switch with no VLANs just yields null.

For switches, `WebSwitchType` maps to one or more `NetworkDevice` types through `ToNetworkDeviceTypes`, so I match on both name and membership in that type set. I want two lookups. The global one enumerates all network devices. The VM-server-scoped one exists because a virtual switch name is only meaningful per host, so a global search could pick up another server's switch of the same name. For that overload a physical switch has nothing to do with the VM server and goes straight to the global search. Other types are looked up in `EnumerateVirtualSwitchByVMServerId`. A distributed switch spans the datacenter and may not show up in the per-server list, so when it is missing there I fall back to the global search. I do not apply that fallback to standard virtual switches, because that would bring back the cross-host ambiguity.

The listing walks the VM server's virtual switches ordered by name. For each one it builds a `VirtualSwitchDetail` with the name and the type converted back through `ToWebSwitchType`. The NICs come from `EnumeratePortDetailByNetworkDeviceId`: I keep only ports whose `Parts` is non-null and of `PartsType.Nic`, and record that part's address and name. Ports without parts, or with non-NIC parts, are skipped. Every client enumeration can return null, so each one is guarded with an empty fallback.

Tests should check the following. A same-named switch on another VM server is not returned by the scoped lookup. A distributed switch absent from the server's list is still found globally. A missing standard virtual switch returns null and does not fall back. A physical switch lookup ignores the server. Port-group lookup returns null for an unknown name. The listing is name-ordered and includes only NIC-part ports. Callers in the jobs that will use these lookups still need a look to confirm they handle null.